Several geometry helpers in the calculation base class give wrong answers or crash. Points are written into arrays whose slots were never created. The arc sampler always returns 0, so circles come back empty. The ellipse sampler writes past its array. The circle–segment test rejects segments that cross the circle between two outside endpoints. The line-angle check rejects almost every pair of lines. There are also swapped or wrong operands in the quadratic coefficient, the tangent foot, the parallel offset and the polygon overlap loop. All of these should produce correct points without throwing, because the drawing code depends on them.

Many methods here fill `MapPoint[]` arrays by setting `.X` and `.Y` on each slot. Some slots are never created. `OutDots[2]` and `OutDots[4]` in the arrow routine, `OutDots[0]` and `OutDots[2]` in the angled variant, `fTmp1[1]` in both bisector helpers, `bkDots` in `CalParallelLinCrossDot`, and the sampled points in the ellipse and arc loops all start out as null. Writing to them throws a NullReferenceException. I will create each point right before its fields are set, and give `bkDots` two real points from the start. I won't rewrite these as whole-array initialisers, because some slots are later replaced by `Clone()` results anyway.

Several failures come from dead or inverted guards. `CalTransArcToDot1` sets `buf = null` and then tests `null == buf`, so it returns 0 every time, and `CalCircle` never produces anything. The real precondition is the requested count, so the guard should test `len < 2`. I still need to confirm that `buf` is allocated with enough slots before the sampling loop runs. In the ellipse sampler, `i` equals `fn` after the loop and the closing point goes into `fxy[fn]`. The array therefore needs `fn + 1` elements, which matches the count of `i + 1` that the method already returns. In the line-angle routine, `Abs(t - q) - PI < ZERO_FLOAT` holds for almost any difference. The intent is to reject only parallel lines, meaning direction angles that are equal or differ by pi, so I will test both of those cases explicitly.

The circle–segment intersection returns -1 whenever both endpoints lie outside the circle. A chord that passes through the circle fails that test. I will also require the segment's distance to the centre, from `CalLinToPntDist`, to exceed the radius before bailing out. That function has its own issue. It treats any `CalGetVerFoot` result below 1 as "return 0". I will return 0 only when the result is exactly 0. A negative result will then skip the foot branch and take the other path, which is probably the endpoint distance. That needs checking against what `CalGetVerFoot`'s negative code actually means.

Some operands are simply wrong. The quadratic coefficient for (fa² + 1)x² is computed as `fSub1 * fSub2`, which is fa² times 1, so it must be a sum. In the tangent-foot routine, the two branches use each other's X source. The slope `fe1` line is anchored at `testDot` but should be evaluated at `dTanDot.X`. The `fe0` line through the tangent point should be evaluated at `testDot.X`. In `CalParallelLinCrossDot`, the horizontal case should offset vertically from `ddpLine[0]`, the point that `bkDots[0]` copies, not from `ddpLine[1]`. In the polygon overlap loop, the coincidence check walks `plg1B` and adds to `plgBaseLins0`. Checking `plg1BL` against its own polygon is meaningless, so the loop should walk `plg0B` and collect into `plgBaseLins1`. In the bisector loop, `CalPntMidInTwolin1` writes into `fxy` through its out parameter, which clobbers a value used elsewhere. A local variable avoids that.

Edge cases need care. When `fn` is 0 or small, `h` divides by `fn`, and I leave that as it is. Exactly antiparallel lines must still be rejected with the ZERO_FLOAT tolerance. A segment tangent to the circle has distance equal to the radius, so it passes the new guard and goes on to the intersection math. The stale comments that describe the old always-zero and overflow behaviour have to be rewritten.

Tests should cover several things. `CalCircle` should return 200 non-null points on the radius. The ellipse sampler should return a closed ring of `fn + 1` points without throwing. A chord whose endpoints are both outside the circle should yield intersections. Perpendicular lines should be accepted and parallel or antiparallel lines rejected. The arrow and parallel-offset routines should run without null errors, and the offset in the horizontal case should start from the first point.